The Hik SDK implementor can only log in through the classic call that takes address, port, user name and password separately and returns the device info. Newer Hik devices and SDK versions expect the login-info-based entry point, so we need a way to log in from a filled login-info structure. It should behave exactly like the existing login: on success it fills the device info, and on failure it raises the same wrapper exception with the same error number.

Today HikSdkImplementor.Login takes the address, port, user name and password, gives back the device info as an out parameter, and turns SDK failures into a GarvolixVssSdkWrapperException that carries an ErrorNumber. Callers that already hold a UserLoginInfo have no way in that accepts it. I am adding a StartLogin method that takes the login-info structure plus a DeviceInfoV30 for the SDK to fill, and returns the login id so Logout keeps working as it does now. I want it to go through the same error-translation path as Login rather than grow its own mapping, so both report failures identically. The SDK wrapper probably also needs the native V40 login import and struct marshalling, and that still needs checking.

The test pins down both contracts against the test device. On success the serial number in the device info must start with the known "DS-7604NI-E10420140101CCWR000001", and the id must log out cleanly. With a wrong password, Login and StartLogin must both throw, with the same exception type and the same ErrorNumber. That locks the failure behaviour to the existing method rather than to a hard-coded code.